The font changer plugin and its font-name reader spell out `System.Collections.Generic.` in front of almost every `Dictionary`, `HashSet`, `List` and `KeyValuePair`. Other declarations nearby, such as `List<int[]>` in the reader, already use the short names. The mix makes the field declarations long, hard to scan and inconsistent within the same files. I want the collection types written the same short way everywhere in these two files. The plugin must behave exactly as it does now: same fonts found, same names read, same layout fitting and caching.

The plugin class keeps several per-text caches keyed by instance ID: `lastLayoutText`, `originalWrap`, `ourFontIds`, `originalRects`, `loggedFixedLayout`, `loggedDebug`, `originalSizeMax`, `originalSizeMin` and `compositeCache`. Each is declared and constructed with the fully qualified `System.Collections.Generic` prefix on both sides of the assignment. The same long form shows up in local lists in `Awake`, `ApplyFontToCachedTexts`, the overlap check in the fitting code, and `ScanFonts`. It also appears in the `OverlapsAny` parameter and in `AddFontFile`, where the result of `FontNameReader.Read` is held as a list of key/value pairs. The reader itself already writes `List<...>` and `List<int[]>` unqualified but still qualifies `KeyValuePair` in `Read` and `ReadFace`. Nothing is broken. This is a readability and consistency problem, and the nested generic in `AddFontFile` is the worst case because its fallback initializer wraps across two lines.

I'm replacing every qualified occurrence with the short type name in both files, so that `Read`'s return type and the variable in `AddFontFile` are written identically. I'm not introducing aliases or helper types. Generic aliases can't be declared openly in this language anyway, and an alias would be one more indirection for a reader to resolve. The plain short names are what the rest of the code already uses.

This only compiles if `System.Collections.Generic` is in scope in both files. In the reader, the unqualified `List` usages show it already is. In the plugin file I still need to check the using directives at the top. The file probably already imports the namespace for whatever type backs `fontEntries` and `cachedTexts`, and it uses LINQ's `OrderBy`. If the import isn't there, I add it. It is the only change allowed to touch the file header.

The main edge case is name collision. If any imported namespace, such as the Unity or BepInEx ones, exposed its own `List`, `Dictionary`, `HashSet` or `KeyValuePair`, the short name would become ambiguous or silently bind to the wrong type. I'll confirm that the compiler resolves each one to the generic collections. `HashSet` deserves a glance too, since on some framework profiles it lives in a different assembly while keeping the same namespace. That doesn't affect the spelling, but the reference must still be present, and it already is because the qualified form compiles today.

I'm deliberately leaving everything else as it is. `MaxFitsPerPass`, the `NoneFontName` handling, the sort order of the font list, the null/null fallback entry in `AddFontFile` and `ReadFace`, and the logging stay untouched. Comments stay too, including the Japanese ones. Mixing behavioural edits into a rename sweep would make it harder to review and to trust. I'll also make sure no qualified occurrence is missed in the parts of the plugin file I'm not looking at closely, so the result is actually consistent.

No behavioural test is needed beyond the build itself, because the emitted types are identical. The meaningful checks are that both files compile with no ambiguity warnings and that a quick run behaves the same. The font list should come out in the same order with "None" first. A TTC file should still register one entry per face. A file whose names can't be read should still register under its file name. Text fitting and the per-ID caches should work as before.